The client-side DTOs for the OMT networking layer don't yet cover several server payloads. Gemini map sections are identified only by a map image part number, with no region part number. There is no shape for a Gemini activation response that carries unlocked contents. The application service has no types for notification messages or application update responses. The app-config DTO is an empty placeholder. Without these shapes the client cannot deserialize what the services return.

Right now GeminiMapIdentifier carries only MapImagePartNumber, which is not enough to identify a map section that belongs to a region. I'm renaming it GeminiMapSectionIdentifier, since it identifies a section rather than a map, adding RegionPartNumber, and pointing GeminiMapSection.Identifier at the renamed type. Other code that references the old name will probably need updating, so I'll search for it. For activation I'm adding GeminiActivationResponse, which holds a list of ContentsUnlock entries. Each entry pairs the part numbers it unlocks with a Gma byte array. I'll keep these as plain data holders with no behaviour.

In the application service namespace I'm adding NotificationMessage, with Type, Level, Title, Message, link text and URL, and a nullable UnitId. Its Level reuses the existing NotificationLevel. I'm also adding ApplicationUpdateResponse with a FileUrl of UrlDto. These mirror the protobuf contracts on the service side, but the enum values differ. The service enum has Unknown = 0 and names like Application and MapRelease. My enum uses ApplicationMessage, ApplicationUpdate, MapReleaseMessage, ServerMessage and UnitMessage. Whatever maps between the two needs a look, so that Unknown and the extra ApplicationUpdate value are handled deliberately. The empty AppConfig class becomes AppRule, a name/value pair, because configuration arrives as individual rules. A test should check that each mapping carries every field across, including a null UnitId, and should pin the enum translation for every value.